The options menu can only be drawn at whole-number positions and widths, so screens that lay out in fractional coordinates cannot place it exactly. The devices and device guide screens also pass a text-size argument name the menu does not accept, so they fail to build.

Today OptionsMenu.DrawUi takes x, y and w as ints and stores them into _x, _y, _w. Each row's top is computed as a float from y plus n times RowHeight. Screens lay out panels with float math, such as the float below offset in DevicesScreen, so an int-only menu forces truncation or casts. I will widen x, y and w to float rather than add an overload, because a second entry point would duplicate the row layout. With y a float, top can simply be inferred. I still need to check that _x, _y and _w are floats, or the tuple assignment will not compile, and that arrow hit-testing still reads them correctly.

The callers in DevicesScreen and DeviceGuideScreen pass titleSize:, but the parameter is named size, so those calls must become size:. They also pass sub: to Title, which needs to become subtitle:. Int literals still convert to float, so the other callers should be fine. A test should confirm that a menu drawn at a fractional y places its rows at y plus n times RowHeight, with no rounding.